Nothing tests the forgotten-password flow today. Someone who forgets a portal password is supposed to get a temporary one by email, and that password should force a change at the next login while the old one stops working. An address with no contact should get nothing. A regression here either locks customers out or leaves the old password usable, so I want the behaviour covered by a test.

The test class already has an SMTP sink and a MailSettings helper, and the existing test uses them to check that SendEInfoEmail reaches or fails to reach a listener. Contact.GenerateTemporaryPasswordAndSendEmail builds on that mail path, but nothing covers it yet. It takes the address, two pieces of body text, a password label and a subject, and returns a bool. I could test the password generation on its own, but the user only ever sees the temporary password in the email. So the honest test reads it back from what the sink receives, and I use a regex that matches on the "Password:" label I pass in.

The test sets up a contact with a login and the known password "forgotten". It then points mail at the sink and asserts the call returns true. Next it checks that ValidateLoginCredential gives UserForceToChangePassword for the mailed password and Failed for the old one, which pins down both that the old password is replaced and that the change is forced. It also needs the negative case: an address with no contact returns false. That call sits outside the sink's using block, so it probably fails before any mail is attempted, and that is worth a look. It needs System.Text.RegularExpressions, and Portal.Unique keeps the address clear of other tests' data.